Getting the target from the Sky Map (the selected object or a name lookup), from a plate solve, or from the telescope's current position can misbehave. These orders run off the interface thread, yet they write and display the current target directly. The periodic timer and clicks on Target_Id read and change the same target at the same moment. The result can be a half-updated target, mismatched displayed coordinates, or cross-thread control errors. Whatever the source, a target found this way should be stored and shown consistently with the interface's own view of the target.

Today each of these order handlers calls New_Target straight from its worker context. That covers the selected Sky Map object, the lookup by name for FSM 0 and FSM 1, the plate-solve path after Convert_J2000_RD, and the read of TELAscom's RightAscension and Declination. New_Target both writes the target state and updates controls. Meanwhile the timer and the Target_Id click handler work on that same state on the UI thread. So two threads race on one target, and controls are touched from a thread that does not own them. That is probably where the inconsistent display and the occasional exceptions come from.

I could add a lock around the target fields. But the timer and click handlers would all need the same discipline, and the control updates would still come from the wrong thread. Marshalling the whole New_Target call onto the UI thread is simpler. Every reader and writer of the target then runs there and sees the same value. I add a small Show_Target helper that does pnl.Invoke with a MethodInvoker wrapping New_Target, and I replace the direct calls in these handlers with it. Invoke is synchronous, so the worker waits until the target is set. The ANGLE1.Text assignment after the plate solve is left as it is in this change.

One edge case: if Invoke throws, for example because the panel is gone, the existing catch blocks report it with their current messages. A test should run one of these orders while the timer ticks and Target_Id is clicked, and check that the displayed target always matches the stored one, with no cross-thread exception.